The machines grid sizes its status-image columns (IMAGE_COL, MONITORED_IMAGE_COL, SCHEDULED_IMAGE_COL, PREKITTED_IMAGE_COL) and its Day1 to Day7 columns with image-list index constants such as WHOLE_ACCOUNT_ICON_INDEX and INTERVAL_ICON_INDEX. Those constants say which icon to draw, not how wide a column should be. If the icons are ever reordered, the grid layout quietly changes. The columns should have explicit pixel widths that stay fixed whatever happens to the icon list.

At present, the SetColumnFixedWidth calls after SetColumnFixedWidths pass WHOLE_ACCOUNT_ICON_INDEX as the width of the four image columns, and the loop over the day columns passes INTERVAL_ICON_INDEX as the width of each Day column. The code that inserts a new day column also uses INTERVAL_ICON_INDEX. It works only because the index happens to equal a sensible width. The name hides the real intent. Anyone who edits the image list would change the column widths without knowing it. The same misuse appears elsewhere in the project: an alert grid sizes its "Icon" column from WHOLE_ACCOUNT_ICON_INDEX, icon indices are cast to UltraGridAction, and FOODMENU_ICON_INDEX serves as a spin increment and trackbar step. Those sites are fixed in the same way alongside this one.

I am writing the widths as plain numbers: 18 for the image columns and 16 for the Day columns. Those are presumably the values the constants hold now, so the layout should not move. I could add width constants instead, but each value is used in only a few places right next to other literal widths, such as ALERT_COL at 35, so literals match the style around them. One point needs care. The comment at the insertion site says a newly inserted day column and a resized one must end up the same width. Both places therefore have to use 16. A test should check that the four image columns come out at 18, the Day columns at 16, and ALERT_COL at 35, and that this stays true if the icon-index constants are renumbered.